Two scope model classes, one for capture data and one for parameter settings, each store a device parameter as three parallel configuration lists of device names, paths and values. Each has its own copy of the three list properties and its own index lookup. The capture data lookup takes path first and device name second, while the settings lookup takes them the other way round, which invites swapped-argument mistakes. I want a single shared implementation for both, with one consistent argument order. The stored configuration key names and the lookup behaviour must stay exactly as they are today.

Today CaptureData and ScopeParameterSettingsData each hold their own scopeType, servicesManager and ScopeModelAttributes fields and build the attributes object in their constructors. Each exposes ModelParameterDeviceNamesList, ModelParametersList and ModelParametersValues, which read and write the keys "CaptureDataDeviceNames/Paths/Values" or "ParametersSettingsDeviceNames/Paths/Values". Each also has a private IndexOf that splits the device and path lists with ScopeModelAttributes.SplitList. It walks the paths and returns the first index whose path matches and whose device either matches or was passed empty. The two IndexOf bodies are identical. Only their signatures differ: CaptureData declares (path, deviceName) and the settings class declares (deviceName, path).

The root problem is duplication, and the duplicated code has already drifted in its signature. Because both arguments are strings, the compiler cannot catch a caller that passes them in the wrong order, and a swap would quietly return -1. Any fix to the lookup also has to be made twice.

The only thing that varies between the two classes is the key prefix, so I will create an abstract base class that takes the prefix in its constructor, builds the attributes, and implements the three properties by joining the prefix with "DeviceNames", "Paths" and "Values". IndexOf moves into it with the (deviceName, path) order, because the settings class already uses that order and it reads naturally as device, then path. I considered a static helper that takes the two list strings, but both classes also share the field setup and the properties, and a base class removes all of that at once. The shared fields and IndexOf will be private protected, so the subclasses can use them without widening the public surface. That accessibility needs C# 7.2 or later, so I still need to check the project's language version.

The prefixes "CaptureData" and "ParametersSettings" produce exactly the key strings used today, so existing configurations keep loading. The base constructor runs before the CaptureData constructor body, so attributes is ready when that body reads "CaptureDataValues". "CaptureDataEnabled" stays in CaptureData because it does not follow the list pattern. The wildcard behaviour stays the same: an empty device name matches any device, and a device list shorter than the path list counts as empty device entries.

In CaptureData, the calls in AddParameter, RemoveParameter and ModifyParameter currently pass Path and then DeviceName, and they must be switched to DeviceName and then Path to match the shared signature. The settings class keeps its existing calls unchanged. Any using directives that become unused should probably be cleaned up, and other subclasses of the same shape elsewhere would be worth a look.

Tests should confirm that each class still reads and writes its original key names. IndexOf should find an entry by device and path, find it with an empty device name, and return -1 when the path matches but the device differs. For CaptureData in particular, adding a duplicate parameter should be rejected, and removing or modifying an existing one should hit the right index, which proves the reordered arguments are correct.